The endless-mode undo leaves stale state behind. After undoing a floor and then missing, the game-over screen's NewRecordScore still counts the undone floor. Reviving after an undo can also size or position the next block against the wrong "newtower" block. Undoing a floor should leave the floor count and the tower exactly as if that floor had never been placed.

In GameManage's undo path, the code destroys the current tower, decrements towerIndex and subtracts PreScore from NowScores. It never updates GameData.NowFloor, so that value stays one floor ahead. Anything that reads it later, such as the record score shown after a cancelled revive, counts the undone floor. The same path also finds the block "newtower"+towerIndex under TowerPar, respawns through InitTowerChild, and then only deactivates the old block with SetActive(false). The respawned block probably carries the same name. An inactive copy then sits next to the live one, and a lookup by name under TowerPar can return the hidden block, so a later revive can base its size or position on it. Only destroying the old block removes that ambiguity, and I keep the existing order: respawn first, then Destroy(destoryTower). I also set GameData.NowFloor = towerIndex right after the decrement.

The existing power-up test checks Block(1).gameObject.activeSelf. Once the block is destroyed, that check has to become a null check. A new test should cover two cases. First, two drops, an undo, a miss and a cancelled revive must show "1". Second, two offset drops, an undo, a drop at 0, a miss and a revive must leave newtower1 with a localScale of (3, 0.5, 3) at x 0.